The workspace control and the small static helpers on it refer to their types only by opaque names such as VODM123057, VODM997809 and VODM883656. Each helper takes plain objects and casts them, so the cast is the only clue to what a caller must pass, and right now that clue says nothing. I want every one of these types to have a name that says what it is: the app workspace, a document workspace, the app environment, the tool and view config strips, the history stack, the status bar progress, and so on. Behaviour must not change.

Today the partial class VODM123057 is a UserControl that implements ISnapObstacleHost. It holds a long run of internal static helpers such as GetActiveLayerIndex, PerformWorkspaceAction, SetToolBarFontInfo and PushHistoryMemento. Each one takes object arguments and casts them to types like VODM997809, VODM225043, VODM186772 or VODM846967 before touching one property or method. The members they touch make the roles clear: ActiveLayerIndex and SetDocumentSaveOptions sit on a document workspace, ShapeDrawType and PenInfo on the environment, ClearAll and PushNewMemento on a history stack, SetProgressStatusBar on a progress bar. The type names carry none of that meaning, so a reader has to work out every cast from its members.

I want a plain mapping to readable names. VODM123057 becomes AppWorkspace, VODM997809 becomes DocumentWorkspace and VODM817720 becomes DocumentWorkspaceAction. VODM883656 becomes AppEnvironment. VODM213054 and VODM225043 become ViewConfigStrip and ToolConfigStrip. VODM550315 and VODM017865 become FontInfo and PenInfo. VODM186772 and VODM935785 become HistoryStack and HistoryMemento. VODM148546 becomes WorkspaceWidgets, VODM846967 becomes StatusBarProgress and VODM392041 becomes DocumentStrip. Other partial files also need VODM086162 and VODM683091, which become LayerForm and LayerControl. Every helper keeps its name, its signature and its body; only the type named in each cast changes.

The code invites a bigger cleanup: give the helpers typed parameters and drop the object casts. I am not doing that here. It would change every call site and the failure behaviour at those sites. The doc comments also say these helpers deliberately cast on entry and throw on a wrong or null argument. A pure rename keeps that contract exact and makes review easy, because each change is one identifier for another. Typed signatures can come later as a separate step.

Because AppWorkspace is a partial class, every partial declaration has to change at the same time or the build breaks. That covers the files with the event-wiring and config-strip helpers and the one with the layout and visibility base-call helpers. The tool-side helpers that unhook environment events also cast to the environment type, so they move to AppEnvironment too. Beyond these, I still need to check designer files, resource files keyed by class name, and any reflection or string lookup of the old names.

There are a few name clashes to watch. WorkspaceWidgets has a property called StatusBarProgress, and StatusBarProgress is now also a type. LayerForm exposes LayerControl, and LayerControl exposes AppWorkspace. ToolConfigStrip and AppEnvironment both have a FontInfo property next to the FontInfo type. C# usually resolves a member whose name matches its type, but inside AppWorkspace a bare FontInfo or PenInfo in a cast has to bind to the type. I need to confirm that AppWorkspace has no member of its own with one of those names that would shadow the type. If it does, I qualify the name.

For tests, the solution must compile with no reference to any VODM name left. A few representative helpers should return the same values as before when given real objects, for example GetZoomBasis, GetEnvironmentFontSmoothing with SetToolBarFontSmoothing, and PushHistoryMemento followed by ClearHistory. Passing an object of the wrong type to a helper such as GetActiveLayerIndex should still throw InvalidCastException, since that behaviour is meant to stay the same.